When the service gets SIGTERM while clients are still polling it over IPC, it can hang during shutdown instead of exiting, so a stop request may never take effect. It should end promptly even with active client connections, and the test harness needs a way to reach a separately started service to check this.

Today the StandIns constructor starts the service, waits for its web port, and then registers the remoting channel once under a lock on the type. It also builds the VpnManager proxy with Activator.GetObject and stores it in Manager. That wiring only exists inside the constructor. A test that starts its own service process through StandIns.Start therefore has no way to get a proxy. I'm moving the channel registration and GetObject call into a public static Connect and having the constructor assign Manager = Connect(). The lock and the channelRegistered guard stay as they are, so calling it repeatedly is harmless.

The hang itself is in the service's shutdown path. Environment.Exit can wait forever on a remoting connection thread that is still closing, so the service will call Stdlib._Exit instead. The test should start a bare service and wait until GetState reports Disconnected. It then runs several threads polling GetState, sends SIGTERM, and asserts that the process exits within a timeout. If it doesn't exit, the test kills it so nothing is left behind.